The request coroutine calls the caller's result callback in two places: once when the request finishes and again, as a copy, when it times out. Each copy has its own error handling. This duplication could let the two paths drift apart. Callers must get exactly one callback per request, done or timed out, and callback failures must still be logged and must not stop disposal.

Inside the polling loop, the done branch invokes `result(this, www)` in a try/catch and then breaks. The timeout branch appends ":time out error" to `exception`, repeats the same try/catch invocation, and then breaks. Both catch blocks append the message and stack trace to `exception` before `this.Log(www, start, end, exception)` runs. The code is identical in both places, and that is the whole problem. If someone changes one copy later, a timed-out caller could behave differently from a completed one, or could miss its callback.

I'll remove both copies and invoke the callback once, right after the loop and before logging. Both exits reach that point by `break`, so each path still fires the callback exactly once. The `exception` text keeps the same order: any null/empty-text note or timeout marker comes first, then any callback error. If the loop has some other exit I haven't checked, it would now also fire the callback, so I need to look at the loop condition. A test should pin down three things. A completed request calls back once. A timeout calls back once with a request that is not done. A throwing callback still leads to the log entry and disposal.